The validation service in the formula code is hard to read because several local names are wrong or misspelled. The gjcf companion tables are called `fjcfTable`, `dtCjcf`, `rowsCjcf` or `newRowsCfjcf`. Two variables in one loop differ only by case (`gjcFValue` and `gjcfValue`). The validation result is `valliTip`. A path taken from CommonApplicationData is named `desktopDir`. The lock object is just `obj`. These misleading names make review and maintenance error-prone. I want consistent, accurate names with no change in behaviour, and matching cleanups in the neighbouring formula files.

All of this lives in the validation service that checks JTable formulas, including the tables that carry a "gjcf" value. The logic is fine. The names are the problem, and in places they actively mislead. The companion table selected through `item.JTableGjcfName` or `_gjcfTableDic[tablename]` ends up named `fjcfTable`, `dtCjcf`, `rowsCjcf` and `newRowsCfjcf`, depending on the method. Someone reading quickly could reasonably think these are different concepts from gjcf.

The worst case is in `gjcfTableValidate` and its dictionary-based twin. Each row's gjcf is read into `gjcFValue`, and the inner loop reads the companion row's value into `gjcfValue`. The two then get compared. Identifiers that differ only by one capital letter are very easy to swap by accident, so I'll rename the outer value to `rowGjcf`. That makes it plain which side of the comparison belongs to the current row, and it is the value passed on to `ValidateFormula`. The inner `gjcfValue` keeps its name.

The other renames are simpler. `valliTip` becomes `validTip` in both `ValidateFormula` overloads. In `Initial`, `desktopDir` holds the result of `Environment.SpecialFolder.CommonApplicationData`, not the desktop, so it becomes `appDataDir`. The static lock `obj` becomes `_padlock`, and I'm marking it `readonly`. Nothing reassigns it, and a lock target should never be replaced, because code that captured the old instance would stop excluding code that uses the new one. The object is used by `lock` around `FileDataWriter.WriteAuto` and is also passed to `IDALValidTip.InsertModelValidtipListFromDbTipContentTempCheck`. Both places need the new name, and since it is the same object, the locking behaviour stays identical.

I thought about going further and merging the duplicated DataSet and dictionary versions of `gjcfTableValidate`, since the code clearly invites it. That would be a behavioural refactor, though, and it would mix real risk into what should be a pure rename. I'm leaving the structure alone. I'm also keeping the method name `gjcfTableValidate` and every public surface unchanged, so no callers elsewhere are affected. Every rename here is local or private.

The same cleanup runs through nearby files. In the file-path getter, `sqlFilePath` becomes `filePath`, since it resolves an .xlsx file. `dateTypeStr` becomes `dataTypeStr`. The private helpers `MutiCell` and `SingCell` become `MultiCell` and `SingleCell`; both `SingCell` overloads get renamed, and every call site has to follow. A local `jblrdbvalidtip` instance misleadingly named `regex` becomes `newTip`. Because those helpers are private static, the compiler will catch any call site I miss. I should still search the solution for `MutiCell` and `SingCell`, in case reflection or string lookups reference them.

Since behaviour shouldn't change at all, the first check is that the solution builds. After that, I want a test running `gjcfTableValidate` in both forms over data with several rows, each with a different gjcf, and only some of those values present in the companion table. The test should pin down that every `ModelValidtip` gets the GJCF of its own row. It should also confirm that the original tables, or dictionary entries, are restored afterwards. Finally, the per-row `continue` should still happen when the companion table is null or has no rows.